Under Mono, the grids in the currently-checked-out form and several other forms break whenever code tries to make a row's first visible cell current. This happens after a right-click on a row, after a check-in, and after a refresh. The first-visible-column lookup returns nothing on Mono, so reading its index fails. The app should pick the same first visible column, in display order, on both .NET and Mono, so that row selection and the context menu work the same way on either runtime.

In frmCurrentlyCheckedout there are three places that select a row and then set CurrentCell to DataGridView1(firstVisibleColumn.Index, row). They are the right-click hit test that runs before the context menu opens, the path that steps idx back by one, and the path that reselects idx after the data is refilled. All three get the column from Columns.GetFirstColumn(DataGridViewElementStates.Visible). On .NET that returns the leftmost visible column by display order. On Mono it returns Nothing, so .Index throws. On the right-click path that also stops sCheckForItems from reading the clicked row's PermanentCheckOut value.

frmItemsSet already works around this with a For Each loop over Columns that takes the first one with Visible set. I don't want to copy that loop into every form. It also walks columns in collection order, not display order, so it could choose a different column than .NET would if the columns have been reordered. frmItemsEdit uses FirstDisplayedCell.ColumnIndex, which depends on the scroll position. I'll add one extension on DataGridViewColumnCollection that filters for Visible, orders by DisplayIndex, and takes FirstOrDefault. Then I'll replace every GetFirstColumn(Visible) call with it, in this form, frmTypesSet, frmTypesEdit and frmAllCheckOutHistory, and drop the loop in frmItemsSet and the FirstDisplayedCell calls in frmItemsEdit. A search should confirm that no other callers remain.

If a grid has no visible columns, FirstOrDefault still returns Nothing. The call sites don't guard against that, just as they didn't before. A test should check that, with reordered or hidden columns, the helper returns the same column GetFirstColumn(Visible) returns on .NET. It should also check that right-clicking a row on Mono makes that row current without throwing.